The ODBC data access class has three problems in how it forwards changes to the remote side, and in how it fails.

First, the length sent with each pushed SQL statement is the character count, not the byte count of the gb2312-encoded buffer. Multi-byte text therefore goes out truncated.

Second, in a batch transaction each statement is pushed as soon as it runs. If a later statement fails and the database rolls back, the remote side has already received the earlier changes.

Third, when the transaction cannot begin, the failure path throws instead of returning false. Remote data should match what the database actually committed.

Today the single-statement path encodes the SQL as gb2312 and calls PushToRemote(21, (UInt16)strSQL.Length, buf). For Chinese text that length is smaller than buf, so the receiver gets a short message. The batch path has the same length mistake. It also calls PushToRemote inside the loop, right after each ExecuteNonQuery and before myTrans.Commit. A failure on statement three rolls back the database, but statements one and two have already been pushed. Separately, the catch block calls myTrans.Rollback() unconditionally. myTrans starts as null, so if BeginTransaction throws (for example on a closed connection), that call throws a NullReferenceException out of the method rather than returning false.

For the length, I pass buf.Length in both places. The UInt16 cast still wraps once a statement goes past 65535 bytes, and I keep the comment honest about that. For the batch, I collect the encoded buffers in a list while executing and push them only after Commit succeeds. I prefer this to pushing inline and trying to un-push on failure, because there is no way to retract a push. A push can still throw after Commit. In that case the catch runs with a transaction that has already committed, so its Connection is null and Rollback would throw. The guard therefore checks both that myTrans is not null and that myTrans.Connection is not null. The method then returns false even though the data is applied, which is the same caveat the single-statement path already documents.

The sibling providers' ExeSQL methods have the same null-transaction Rollback problem and need the same null guard. Some of their GetResult methods should also close the reader on failure. A test should close the underlying connection after ConnectServer and assert that ExeSQL with a batch returns false rather than throwing.